The ambition cap in UnitData's attained-parameter calculation is a literal 99. It should use the project-wide maximum ambition defined in DataManager, so the cap and the overflow flag stay in step if that limit changes. The next-level experience helper could also return its value directly.

Right now, when the computed attainedParameter.Ambition exceeds 99, the code sets IsAmbitionAddOver to true and clamps the value to 99. Both the comparison and the assignment use the bare number. I want to switch both to DataManager.UNIT_MAX_AMBITION. No other code file changes with this, so that constant must already exist, and I still need to check that its value is what the cap should be. Because the condition stays a strict greater-than, a value exactly at the maximum is left alone and does not set the flag, which matches today's behaviour if the constant is 99. A test should check that a value one above the constant is clamped to it with the flag set, and that a value equal to it is unchanged with the flag clear.

While I'm in this file, the method that returns the experience needed for the next level stores Mathf.Max of the next-level total minus Exp, floored at 0, in a local and then returns it. I'll return that expression directly. Its result, including the earlier return of 0, stays the same.